The hatching shape classes (ellipse, ellipse arc, circle, arc) use a 2D point type named `_s4c_` for centres, constructor parameters, `GetCenter` results and intersection point lists. The name is unclear and makes the geometry code hard to read and call. These shapes should expose a clearly named 2D vector type instead, with the same behaviour.

Right now FTHatchingEllipse stores its Center as `_s4c_`. It builds that value from cx and cy in the node-reading constructor, returns it from GetCenter, and fills a `List<_s4c_>` in CalculateIntersectionPoints. The circle class follows the same pattern; the ellipse arc and arc classes store and build Center the same way, but their GetCenter returns the point at the start angle rather than Center. The arc code also does vector math with it: subtraction, multiplication by a scalar, and a product of two vectors that yields a double. So whatever type replaces it has to offer those operators and a constructor taking two doubles. The only goal is readability. Nothing about how the geometry works should change, and the result type `_f32f7_` can stay as it is for this pass.

I'm renaming the type to Vector2D everywhere at once instead of adding an alias. An alias would leave two names for one thing across the shape hierarchy. The abstract GetCenter and CalculateIntersectionPoints signatures in the base class have to change together with every override, or the overrides won't compile. FTHatchingLine's StartVector and DirectionVector probably need the same change. Callers that build shapes or pass intersection lists still need a look. Existing intersection tests for circle, arc and ellipse should pass unchanged, which confirms the arithmetic is the same.